The level select script uses local variable names that don't say what they hold. The medal transforms are called medalt1, medalt2 and medalt3, but the numbers don't obviously map to the speed, jumps and rotation medals. The hilite code uses objs and hilitez. Anyone reading or changing this code has to look up each Find or GetChild call to tell what's what. Please rename these locals so they read clearly. Behaviour must stay exactly the same.

When a level has its medals, the script looks up three child transforms by name and turns their renderers on. "medal2_jumps" is held in medalt2, "medal3_rotations" in medalt3 and "medal1_speed" in medalt1. The locals only carry the digit from the child name, so you have to read the string to know which medal is which, especially since the time medal comes last. In the click path, all objects tagged "hilite" are collected into objs, and each one is disabled and has its animation stopped. Then the button's first child is held in hilitez and re-enabled. That name looks like a typo of the loop variable hilite, which makes the two easy to confuse.

I'll name each local after its meaning rather than its child-name index: medalJumps, medalFlips and medalTime. The array becomes hilites so the foreach reads "hilite in hilites", and the single child becomes ownHilite to set it apart from the reset loop. I'm only renaming locals. The Find strings, the tag and GetChild(0) stay as they are, because renaming the child objects would mean changing the scene.

Every rename is local to its block, so nothing outside the method is affected. The comment noting that Find returns null for a differently named child still applies unchanged. A check would only need to confirm the same medals show and the hilite still moves to the clicked button.